ProximitySwitch's Update is harder to follow than it should be. It keeps a flag named trueActiveCamera that always mirrors canDock, and the array of found reed switches is called r. This is a readability cleanup only: the panel must still turn green or red for exactly the same distances.

Right now Update finds every object tagged "ReedSwitch" and resets canDock to false. It then walks the array, and on the first switch whose distance falls in the docking band it sets both canDock and trueActiveCamera to true and breaks. The colour then depends on trueActiveCamera. The two flags are always set together, so trueActiveCamera is a leftover that adds nothing. Its name also suggests something about cameras that has nothing to do with this.

I'll drop the duplicate flag and pick the colour from canDock directly. canDock is already the public state the panel reflects, so a single source of truth is better than keeping the two in sync. I'll also rename r to reedSwitches. The band check, the break on the first match and the per-frame tag search all stay as they are. Any test should confirm that a switch inside the band gives green and canDock true, and one outside it gives red and false.